When a crane objective chooses the lifter crane, the crane controls still end up driving the digger. The controls do not keep track of which crane was chosen, so when they start up they always fall back to the digger. Players on lifter levels cannot operate the right crane. The controls should drive whichever crane the objective chose. The test setup for cranes should match how the controls are actually switched on in play.

In RotationControlScript, diggerSelected is private and nothing ever reassigns it. Its own doc comment says Start therefore always selects the digger. SelectDigger acts on the argument it is given but never records it, so a choice made before Start is lost. The test helper Crane works around this. It puts the controls on a separate, always-active "Controls" object, assigns rcs.digger directly, and orders the objective after them, and its comment admits the crane choice has to come last. I will have SelectDigger store shouldSelect in diggerSelected, so Start honours whatever was chosen earlier. That is smaller and less invasive than exposing the field or having Start reach back into the objective. The stale doc comment goes.

The helper should then mirror the real flow. The controls live on craneControls, which starts inactive, so their Start only runs once the objective turns them on, after the crane has been picked. I no longer set rcs.digger by hand. I still need to confirm that the objective or SelectDigger supplies it, because otherwise the helper is hiding a gap. The knob gets a box and sits offset from the rig, probably so the camera can actually hit it. Tests should check both cases, digger and lifter, and confirm the chosen arm is the one that moves. Separately, the level setup now points the arrow at the first objective shortly after start. The gameplay test waits 0.1 and checks that the arrow targets "Pick".